The login form still names the settings scope and the admin product the old way, so it no longer fits how those are named now. It should read the last user name from the machine-wide store and detect the admin program correctly. Otherwise the stored name and the "Admin_" login section are lost.

Today the login form reads LastUserName from the mAppType + "Login" section with Dependency.Program. If nothing is stored, it falls back to ProductInfo.DefaultEnterpriseUserName. The property that tells whether we run as the admin application compares Product.Tap with ProductInfo.CurrentlyRunning. The Settings.Dependency and Product members were probably renamed, and the same switch shows up in the other forms. There, Program and CallerMachine become CurrentMachine, User becomes CurrentUser and ARXAPP becomes AutoCAD. So this file needs the same update. I use CurrentMachine for the login name so it stays a per-machine value, as the directory settings do. I check against Product.Admin rather than keeping a local alias for the old name.

The comment says the section is "Login", or "Admin_Login" in the admin application. mAppType probably depends on this admin check, so getting Admin right decides which section is read, and that still needs a look. The empty-name fallback stays as it is. A test should cover three cases. Under the admin product, the name comes from "Admin_Login". Otherwise it comes from "Login". A missing or empty value shows the default user name.